Several services of the system device repeat the same plumbing. Each casts its owner to the system device, parses the caller's XML argument string into a root element, and passes its result back unchanged. SetCurrentLanguage is one of them. I want each service to hold only its own logic, with the shared argument and result handling written once. The host-visible behaviour must stay the same.

Today SetCurrentLanguageService derives from InputService. It keeps a private systemDevice field cast from the owner in its constructor. Its DecodeParameters loads the first parameter into an XmlDocument when it is a non-empty string and hands on DocumentElement, which is null when there is nothing to parse. Its EncodeResult returns the parameters as they are. GetFunctionsList, GetServiceId, GetSupportedDevices, GetSupportedLanguages and GetSupportedProtocols carry the same copy. I am moving it into one abstract base, XmlArgumentsService. I am not using a helper method, because that would still leave every service overriding two methods.

The base's field has to be protected so that ExecuteService can keep calling systemDevice.languagesManager. The constructor passes the service id through unchanged, and ExecuteService and the "SetCurrentLanguageRet" string stay as they are. The empty-argument path should keep producing a null root element, exactly as before. Some using directives, such as System.Xml, may become unneeded here, and that still needs a look. A test should call SetCurrentLanguage through the device with arguments and check the accepted attribute. It should also run one converted service with an empty argument string to pin down the unchanged decoding.